The outbound shipment code still uses an older domain vocabulary. Shipments are "Dispatched" rather than "Shipped". Lines are "Tracked" or "Bulk" rather than tracked individually or by quantity. Stock is "Quarantined", and storage bins have a "Stock" purpose. The licence gates are named after internal steps rather than after the user actions "create shipment" and "release shipment". The rest of the warehouse, including receiving, is moving to one shared set of names. Outbound should use the same terms so it builds against them and reads consistently. Shipping behaviour must stay exactly the same.

The outbound service runs the whole lifecycle of a shipment. It creates the shipment from order lines, auto-allocates stock, confirms the allocation, dispatches, and sets up a staging area. Today each step names enum values from the old vocabulary. Creation checks `LicenseGate.ShipmentPlanning` and confirmation checks `LicenseGate.AllocationConfirmation`. The default line tracking comes from the dispatch rule, `RegulatedOperation.Dispatch`: `ReconciliationMode.ExpectedEvent` becomes `LineTracking.Tracked` and anything else becomes `Bulk`. Candidate stock must sit in a `LocationPurpose.Stock` location. The status checks look for `OutboundStatus.Dispatched`. The ledger preloads `StockState.Quarantined` staged keys. The staging area is created as `LocationKind.Area`.

The shared domain names are probably being renamed alongside this file. The receiving side already moves from `Reception` to `Receiving` and from `StorageZone` to `Zone`, and its tasks now use `NeedsReview` and `PhysicallyConfirmed`. So outbound has to follow the new names or it stops compiling. I am not adding a mapping layer or keeping aliases on the enums. A single name per concept is the point, and aliases would let both vocabularies linger. Every use in this service moves over in the same pass.

The mapping is one-to-one, and I want to keep it that way. `Dispatch` becomes `Shipping` and `ExpectedEvent` becomes `Individual`, mapping to `LineTracking.Individual`, while the fallback goes to `Quantity`. `Stock` purpose becomes `Storage`, `Dispatched` becomes `Shipped`, `Quarantined` becomes `Quarantine`, and `Area` becomes `Zone`. The staging area keeps `LocationPurpose.Shipping` and its "-SHIP" code suffix. The licence gates become `CreateShipment` for new shipments and `ReleaseShipment` for confirming an allocation. These names match user actions and sit alongside `StartTask` and `ImportTasks` elsewhere. The named argument to `shipment.Allocate` changes from `others` to `otherShipments`, so the parameter was probably renamed on the shipment too. Both values stay null here.

The behaviours I must not disturb are mostly conditions that now read different names. The whole-unit rounding applies to lines whose tracking is `Individual`. The comment's example still holds: 2.6 available becomes 2, and 0.4 becomes 0 and is skipped. The line-level `l.Tracking` override still wins over the regulation lookup. A repeat dispatch is a no-op only for shipments that are `Shipped` or `Delivered`. The change gate is skipped for `Shipped`, `Delivered` and `Cancelled`. The ledger preload still pairs Picked with the quarantine state, both for picks and for each placement at each staging location, so stock a later step moves into is already loaded. I also need to look at any persisted enum text or serialized status strings. If stored values are names rather than numbers, existing shipment rows may need a migration, and that still needs checking.

Outside this class, the enum declarations, the shipment aggregate, repositories, API contracts and the licensing entitlement definitions probably all carry the rename. The comments that still say "Tracked lines" and "dispatched" are harmless, but I may reword them so the prose matches the new terms.

Tests should pin down several behaviours. A product whose shipping rule resolves to `Individual` yields an `Individual` line, and any other mode yields `Quantity`. Auto-allocation takes only `Available` stock in active `Storage` locations, within the warehouse root when the shipment has one, and truncates individual lines to whole units. Dispatching an already shipped shipment returns unchanged. A missing staging area is created as a `Zone` with `Shipping` purpose. Creation consults the `CreateShipment` gate and allocation confirmation consults `ReleaseShipment`.